In legacy Greek font text, the glyphs that combine a breathing with an accent and are typed before a capital vowel do not join that capital. For example, “E should become Ἕ (U+1F1D). Texts that use these glyphs come out wrong, so all six combinations need to convert.

The mark-run switch reads characters by code. Each known mark sets vnAccent, vnSpiritus or vnAdd. Any other character falls to default, which ends the run and restores vl so the outer loop reads that character normally. The combined breathing-and-accent glyphs arrive as typographic punctuation: en dash (8211), the single quotes (8216, 8217), the double quotes (8220, 8221) and the bullet (8226). This is probably because the font puts them at Windows-1252 positions that decode to those code points. None of them has a case, so each one ends the run and is treated as an ordinary character instead of a mark for the following capital.

The switch already assigns accent and spiritus per code, so I add six cases in the same form, each setting both fields. A separate pre-translation into ASCII mark characters would add a second path for no gain. The pairing must be exact:
- 8211: grave with lenis
- 8216: circumflex with asper
- 8217: circumflex with lenis
- 8220: acute with asper
- 8221: acute with lenis
- 8226: grave with asper

These characters will no longer pass through as punctuation wherever a mark run is read. That probably needs a look for texts that really contain quotes. The test pins “E becoming U+1F1D, alongside the existing ba/ and b/ cases.